The spitter test in the zombies suite fakes its wall. It drops a bare GameObject with a BoxCollider on the NavMeshObstacle layer next to the player, and at the end it destroys that object directly. Nothing a player can do produces that setup, so the test does not show that a spitter holds its fire behind a real player-built wall. I want the test to build the wall the way a player does in the build phase, and to remove it by selling it through the build mode's menu. It should also assert that the session logged no errors.

Right now SpitterHoldsItsFireBehindAWallAndOutOfRangeAndWalksOn starts a session and creates a "Wall" GameObject by hand at the player's position plus (0, 1, -4). It sets the layer to NavMeshObstacle and gives it a 4×3×0.5 BoxCollider. One spitter is spawned 8 m behind the player and another 14 m to the side. After 60 iterations the test checks that nothing fired and that both spitters moved. Then it calls Object.Destroy on the wall and waits for a projectile. The collider blocks line of sight, but it bypasses the building manager, the build grid and the placement prefab. A change to how real walls block sight or register as obstacles would therefore go unnoticed.

I'll drive the real player path. A small helper, BuildWall, presses ToggleBuildMode, clicks the WallPlacement icon loaded from Resources, waits, clicks the target spot, and toggles build mode off. It then fetches the result from ZS_BuildingManager.GetBuildingAtPosition and asserts it isn't null. I'll reuse BuildModeTests' Press, ClickIcon and ClickAt helpers rather than calling the building manager directly, because calling it directly would skip exactly the wiring the test is meant to cover. Building needs the build phase, so the test first calls BuildModeTests.ToBuildPhase. The build phase clears leftover zombies, so I wait 125 frames (about two seconds) before spawning. Otherwise the freshly spawned spitters could be cleared.

The wall has to sit on the build grid. I snap the target to cell centres with Mathf.Floor plus 0.5 on x and on z − 4, so the wall ends up roughly 4 m behind the player. Snapping can shift the wall, and the player may move during the 30 frames of building. So I re-read p afterwards and place the blocked spitter 4 m behind the wall's actual transform, not relative to p. The "walks on" assertion then has to measure against that spawn point, requiring z to grow by more than 0.2 from `behind`. The old bound of −7.8 relative to p no longer matches the geometry. The far spitter stays at p + 14 on x with its 13.8 bound.

Removal goes through the UI too. I toggle build mode, wait, click the wall's position, then click Build/UpgradeMenu/Panel/Sell under BuildModeTests.Screen using ShopSessionTests.Click, and toggle build mode off. I assert that GetBuildingAtPosition returns null at the wall's old spot. That check catches a sell button that silently does nothing. Without it, the final RunUntil would just time out with a vaguer message. The existing RunUntil for a projectile then confirms the spitter fires once the real wall is gone.

Finally I assert TestGame.Errors is empty, matching the earlier test in the file, so exceptions from building, selling or the menu fail the test. The test should pin down four things. No shot while the real wall stands or while the player is out of range. Both spitters advance. The wall is actually sold. Fire resumes afterwards.